LoadConfiguration and AutomaticUploadPoll are marked internal, so any code in the assembly can call them, even though they are meant only as steps the class runs itself. I want them limited to their owning class so the class controls when they run.

Both methods are internal today. LoadConfiguration loads a saved configuration the way the command line does, reporting an unusable file in a message box and keeping the previous configuration. AutomaticUploadPoll asks autoUploader.AutoUploadForPollingTimerCallbacks for a response on latestBatch and hands it to dispatcher.Dispatch to show it. Both read and change the class's own state. Calling them from elsewhere, for example polling while a configuration load is in progress, skips whatever sequencing the class expects. The fix is to narrow access to private and leave the bodies unchanged. Removing or wrapping them would be more than this needs.

The risk is callers elsewhere in the assembly, possibly tests, that use either method. Since no other file changes, I am counting on there being none, but I still need to search the project and confirm it builds. Any test should go through the class's public entry points and not call these methods directly.